In the store-handling code, local variable names no longer fit what they hold. A loop variable called `storeName` actually holds a whole name/address/location record from `CarmaClient.CurrentStores`, and a store object is called just `st`. This makes the code harder to read and review. Give these locals descriptive names while keeping behaviour exactly as it is.

`GetCurrentStores` reads `context.CarmaClient.CurrentStores` into `storeNames`. It then loops over each `storeName` and reads `.name`, `.address` and `.location` from it. Each element is a record carrying all three fields, not a name. Calling it `storeName` suggests `storeName.name` is redundant or that the element is a string, which misleads readers. I'll call the collection `currentStores` and each element `storeAddress`, matching the idea of a name/address entry. In the method that builds the `Client.CarmaStoreNameAddress` array, the terse `st` becomes `store`. It holds a `CarmaX509Store`, and the new name reads clearly against `StoreLocation`, `StoreName` and `StoreAddress`. A related cleanup in the context class renames `str` to `initString` and passes `GetInitString()` inline, in the same spirit.

This is a pure rename, so behaviour must not change. The same client call, the same `GetLocationFromString` / `GetStringFromLocation` mapping with unknown codes becoming `CarmaStoreLocation.None`, and the same `SetStores` call all stay. The loop that repeatedly calls `storeSet.ToList()` is clumsy, but I'm leaving it alone to keep this change a rename only. The new names must not shadow any field, and references to the old names elsewhere need a look. Existing tests should pass unchanged. A round-trip test of get-then-set stores, including an unknown location code, would confirm nothing shifted.